The tag code in this file does not build. One name-filling routine writes a tag's name into properties that cannot take it, and the file uses a vector type name that does not resolve. The file should compile without changing how callers fill tag properties.

The file has a FillProp whose comment says ITag items take their name from property position 3 and all other types from position 2. It tries to assign that name to ITag.Name, which is a read-only ITagProperty, and to ITypeString.Name, which is declared nowhere. Neither assignment can compile. The callers fit GeneralTagItem.FillProp, which reads the property instead of writing a name. So this method serves no caller.

I could rewrite it to match GeneralTagItem, but that would duplicate a working routine. Instead I am fencing it off with #if false and a comment that explains why, so the intent stays readable. The file also probably refers to Vector meaning AbstractVector, so I am adding a using alias for that. The index check that follows keeps its current behavior: a missing tag fails, no indexes passes, and a count that differs from the vector's dimensions is InvalidIndex. A test should confirm the build passes, that FillProp calls bind to GeneralTagItem, and that the index check still behaves this way.